The Party A material import has no automated coverage. A user uploads a spreadsheet, the sheet is held in the session, and the save step walks its rows and stores a material for each one whose asset classification code matches a known material. Rows with unknown codes are refused. Nothing checks that this split works: known rows saved, unknown rows left out, and the count reported back to the page. I want a test that drives the real save call with an uploaded sheet of mixed rows, so a regression in the import fails the suite.

The test helper Ajax builds a fake POST to the ajaxpro handler for a page class. It fills the session with fixed user values (UserName, Account, DepartmentID), runs the handler and returns the "value" field of the response. That is enough for methods that only read their arguments. The import save on PartyAMaterialUploadFull is different. It reads the uploaded workbook from the session, because the upload step put it there under "PartyAMaterialS" as a DataSet. The current helper cannot put anything else into the session, so SaveList cannot be exercised at all.

I could write a second helper just for this test, or set the session after the call starts. Neither works well. The session only exists between SiteContext.Begin and ProcessRequest, inside Ajax. The least intrusive option is two optional parameters, sessionKey and sessionValue. When a key is given, Ajax sets it after the standard user values and before the handler is created. Existing callers pass nothing, so their behaviour stays the same.

For the test I first create a material with NewMaterial using an "IM" code tagged with the run stamp, so it is a known asset code. Then I build a DataTable named "dt0" whose columns follow the upload template, in the template's order: type, category, asset classification code, SAP code, name, brand and so on, through to remarks. I probably need to confirm that SaveList looks the table up by that name and the columns by these headers. The sheet gets two rows. One uses the known code and one uses an unknown "NO" code, and both carry distinct SAP codes prefixed "SAPI", so each row can be found afterwards. The call passes startIndex 1 and PageSize 10, which covers both rows.

The test should pin three things down. First, the returned string is "1,1", which I read as one row saved and one refused; I still need to check that format against SaveList itself. Second, the Party A list grid filtered by SAP code finds exactly one row for the known code. Third, it finds none for the unknown one. Using the run stamp in every asset and SAP code keeps repeated runs from colliding with each other or with earlier data.